When PGXP CPU tracking is on, loads whose destination register is also their base register (for example lh into V1 from V1 minus an offset) report the wrong effective address to the tracker. The address gets computed after the register has already been overwritten with the loaded value. The tracker should receive the actual address the load read from, so tracked precision stays attached to the right memory.

In these spots the load writes straight into the same register it uses as its base. The line c.V1 = (uint)((short)pm.ReadU16(c.V1 - 28086)) updates c.V1 first. The next line then calls PgxpCpu.Lh(3, c.V1 - 28086, c.V1), which evaluates c.V1 - 28086 again, now from the loaded halfword and not from the value set by lui 2147876864. The memory read itself is correct. Only the address passed to the tracker is wrong, so PGXP looks up or associates state at an unrelated location. The same thing happens with V0 and offset 28088 further down, and similar cases appear in other generated files with Lw and other offsets.

The fix is to compute the effective address once into a local before the read, for example __address1, and hand that same local to both ReadU16 and PgxpCpu.Lh. Reordering the tracker call ahead of the load would not work, because it needs the loaded value. Indexing the locals per site keeps the names unique inside the function. Loads whose destination differs from their base are not affected. A test should run such a load with tracking enabled and check that Lh receives the base-plus-offset address from before the load while the register value stays the same as today.